The last-sync fallback check in RestApiService has a redundant double negation (!!lastSync.HasValue), plus a comment that exists only to explain it. It makes a simple condition look suspicious and slows reviewers down. It should read plainly, with behavior unchanged.

After reading lastSync, possibly from SyncInfoService.GetLastSyncedTimeForKey, the method checks whether it is unusable, meaning null or DateTimeOffset.MinValue. If it is, a fixed early date is sent instead of omitting the parameter. The condition currently writes !!lastSync.HasValue. In C# that is just lastSync.HasValue, and the comment above it says exactly that. The double bang adds nothing; it only makes readers stop and wonder whether something subtler was meant. I'll drop it, along with the sentence explaining it, and keep the rest of the comment.

I'm not rewriting the whole test as something like lastSync is null or equal to MinValue, even though that would be tidier. Keeping the existing structure, and only dropping the double negation, makes it obvious that evaluation is identical. The HasValue guard is arguably redundant too, since the lifted equality already returns false for null, but removing it is out of scope. Nothing else needs to change.

Existing tests for null, MinValue and a real timestamp should pass unchanged. If they're missing, a test should pin down that null and MinValue both get the fallback date while a real value is passed through.